In the billiards challenge, pocketing the cue ball only fails the challenge when the cue ball happens to be in the pocket's list of balls. When it is listed, it also counts toward completion, so the challenge cannot finish without pocketing it. The cue ball should always fail the challenge when pocketed, and completion should depend only on the object balls.

Right now OnTriggerEnter only acts when the collider's transform is in `balls`. Inside that branch, a collider named "p_billiardBall_cue" triggers FailedChallenge, but the ball is then removed and destroyed like any other. Completion fires only when `balls.Count == 0`. So if the cue ball is listed, the challenge can only complete after the cue ball itself is pocketed, which has already failed it. If it is not listed, pocketing it does nothing at all. I want the name check to come first and run independently of the list. Pocketing the cue ball calls FailedChallenge and nothing else, so it is not removed or destroyed. Listed balls go through the existing remove, destroy and completion path.

For completion I'll test that every remaining entry in `balls` is the cue ball. That is simpler than editing list setup elsewhere, which still needs a look. TrueForAll is true on an empty list, so a list that empties behaves as before. The `once` guard still prevents a second report. Tests should cover two things. First, pocketing the cue ball, listed or not, fails the challenge and leaves the ball in place. Second, pocketing every other listed ball completes the challenge exactly once while the cue ball is still listed.